On the TMG station page, typing a location point such as 1.001 sometimes stores a value one thousandth too low (00001000 instead of 00001001). The stored LRS location point should match exactly what the user typed to the thousandth, because a silent off-by-one corrupts station records.

The LrsLocationPointDisplay setter parses the text with double.TryParse in the current culture. It then multiplies by 1000.0 and casts straight to int before formatting with D8. The cast truncates. Values like 1.001 are not exact in binary, so d * 1000.0 can land just under 1001, and truncation then drops it to 1000. The fix is to round to the nearest integer before the cast, using Math.Round. Scaling through decimal would also work. Rounding is the smallest change and keeps the existing double parsing and culture handling unchanged. With input limited to thousandths, rounding yields the intended integer. Input with more decimal places is now rounded, not cut off. That seems right for a display field, though I should look at whether callers expect that.

The test should build the station page through TmgStationController with a stored site, set the display to 1.001 formatted with F3 in the current culture, and assert that LrsLocationPoint is "00001001". Formatting with CurrentCulture keeps the test valid in locales that use a comma as the decimal separator.